The elements test class still carries the job numbering of some earlier work plan. Each test method starts with a prefix like "Job17_", and the class summary says it covers "jobs 17 to 26". Those numbers mean nothing to anyone reading or running the tests now. They clutter the names in test runner output and point to a list that readers cannot look up. The tests should be named only for the behaviour they check, and the summary should describe the level elements and effects without job references. This should match the same cleanup in the other test classes.

The elements test class has a summary that calls it "Level elements and effects (jobs 17 to 26)" running in the host's scene with the shipped level. Its ten [Fact] methods are named Job17_ through Job26_, each followed by a descriptive phrase. Examples are Job17_BinocularsBecomeTheCabinCameraAndTurnByDragWithinLimits and Job26_LevelLoadAppliesTheLightingOfTheHour. The descriptive part already says what each test checks. The job prefix adds only an index into a numbering scheme that the code does not explain.

That numbering is the problem. It ties the tests to a plan that is not part of the code. Anyone reading a failure in the runner sees "Job21_…" before the real subject. The summary's "jobs 17 to 26" also becomes wrong as soon as a test is added, removed or reordered. The same scheme runs through the other test classes. The session tests use Job1_ to Job6_, and the levels tests have "Job 7/8/9" comments. Other summaries mention jobs 10 to 16 and 27 to 29. I am dropping the scheme everywhere together so that no class keeps half of it.

The fix is to strip the prefix and keep the rest of each name unchanged. Every name already reads as a sentence about behaviour, so nothing needs rewording. Binoculars, emergency lights, the tsunami timer, the sinking ship, fire, hints triggers, animators, rewind, the wheel and level lighting all keep their current wording. I could instead keep an ordering hint, for example a category trait or a nested class per area. That would still rebuild a grouping the test names already make clear, and xUnit does not run facts by name order anyway. Renaming is the smallest honest change.

In the summary I remove only the parenthetical "(jobs 17 to 26)". The rest stays as it is: the host's scene, the shipped level, and listening to the GameManager. I leave the test bodies alone, because nothing in them refers to the job numbers. Stripping the prefix must not make any two names clash inside the class. The ten resulting names are all distinct, and they also need to stay distinct from the helper methods such as LevelWith, Make, StartLevel and Ship. They are.

Other places may still use the old names. A CI filter, a run script or a document could select tests by a string such as "Job17" or the full method name. I still need to search the project for "Job" followed by digits, in code and in any test-filter configuration, and update whatever matches. The sibling files get the same treatment. In the session tests the Job1_ to Job6_ prefixes come off. In the levels tests the "Job 7:", "Job 8:" and "Job 9:" comment leads become plain sentences starting with a capital letter. The performance/garage summary and the level-goals summary lose their job references.

No behaviour changes, so no new test is needed. The check is that the suite builds and that the same set of facts is discovered and passes under the new names. The count per class must match what it was before, so that no test has been dropped by accident. A final search for "Job" followed by a digit across the test sources should come up empty.